In the headless host, a test or user's `click` reaches straight into any public method of any script in the loaded scene. No real button has to exist for the call, and the button does not have to be on screen or interactable. That lets a driver do things a player cannot. For the play scene, I want every button to carry the calls its press makes, as the scene's onClick lists hold them. That way `click` can only press a real button, and pressing it runs that button's whole list of calls.

Right now the play scene's builder wires the UI script, the timer and the pause, screenshot, illustrated-book and coin-ads windows. But none of its buttons say what a press does. Click finds the type, finds an instance and invokes the method by name and argument count. So nothing ties a call to a button, and "only what a player can press" cannot be enforced. The other builders, for title, tutorial and select, and the shared helpers, are getting the same treatment. In this file I am covering the play screen.

I reuse the shared extension OnClick with B.Call rather than inventing a per-scene table. That puts each button's list on the GameObject itself, so Shell can look at visibility and interactability when it presses. The four mode buttons here call SwitchMode on a plain click. That differs from the tutorial, where they hold while pressed. The pause, both side buttons and the pause window's ContinueButton share OnPauseButton. The settings row goes through B.SettingButtons so the title and pause screens stay identical. Buttons without a field, such as RestartButton, TitleButton and the windows' Close/Play/DeleteAds buttons, are found by Child under their window. The social buttons pass 0, 1 and 2 to OnSocialButton. I still need to check those indices against the UI script.

A test should pin a few things down. Clicking OnPauseButton succeeds only while a pause button or the pause window's ContinueButton is active. Clicking HideCoinAdsWindow fails while the coin-ads window is hidden. An unknown method name errors instead of invoking.